The serial-port detection routine keeps its driver prefixes in local variables called Usb11, Usb20 and Usb164. Those names suggest USB versions, but each one holds a device-name prefix. A reader can easily misread what the checks match. Please rename them so each name says which device prefix it holds, with no change in behaviour.

The method opens Hardware\DeviceMap\SerialComm under LocalMachine and reads its value names. For each entry it does prefix comparisons against three local strings. The first 14 characters are compared against "\Device\USBSER". The first 16 are compared against "\Device\Silabser0" and against "\Device\Serial11". If any of these match, it returns true. The names Usb11, Usb20 and Usb164 read like USB 1.1, USB 2.0 and some other bus variant. They say nothing about the driver each prefix stands for, which makes the checks harder to follow and to extend.

I'll rename them UsbSer, Silabser and Serial11 after the device strings they hold. The string values, substring lengths and comparisons stay exactly as they are, so the matching is unchanged. This includes the existing comment's point that only 16 of Silabser0's 17 characters are compared. The variables are local to this method, so no other code needs to change. A test, if one is added, should confirm that the same SerialComm entries are still accepted and rejected before and after the rename.